The game-help history panel for xocdia and baucua still reads the current game code through the old RallatorContext singleton and imports com.lannenia.Data.InPacket. The rest of the client is moving to the renamed context and its shared constants, so this panel needs to follow. It should read the game code from the same context the other screens now use, and the stale import should go. Page flipping must behave exactly as before for "baucua", "xocdia" and any other code.

Right now the panel asks RallatorContext.GetInstance().currentGameCode in five places. In the setup code it uses it to pick the opening sprite, where "baucua" gets spriteName1 and anything else gets the first "xd" page. NextHistory and the previous-page method use it to choose their branches. The rest of the client is being switched to BemContext as well. That includes the top-player scenes, BauCuaView, CardScript, EffectPanel and the sibling PanelGameHelpHistoryBaucua. If this panel keeps the old name, it is left on its own, and it probably stops compiling once RallatorContext is gone. The com.lannenia.Data.InPacket import is also not needed here anymore. The sibling panel drops it too.

I'm keeping this to a plain rename: swap the singleton in each of the five spots and delete the import. I'm not pulling the game-code check into a helper or changing the branching. The Baucua sibling gets exactly the same rename, so the two copies stay parallel and easy to compare.

The existing quirks stay as they are, because fixing them is a separate decision. For "xocdia" the index is moved before the check and has no cap or floor. For "baucua" it stays between 1 and 3. Next and previous share indexHistory, so their page numbers must keep matching. A test should set currentGameCode on BemContext to "baucua", "xocdia" and some other value. It should then check the opening sprite and the sprite after each next or previous press, and confirm they match the old behaviour. The remaining RallatorContext references elsewhere in the project still need a look.